The 3D structure viewer's rendering code carries clutter that obscures how each model's index range is drawn: an unclear `VideoMemory` alias for `Int32` in two files, redundant integer casts on values that are already integers, and a temporary that only copies another value. I want this tidied so the draw logic reads plainly, while rendering stays exactly the same.

In the per-model render routine, `iStart` is read from `modelOffsetIndices[(int)model]` with an extra `(int)` on the result. `iPrev` comes from the previous entry, or 0 for the first model. `iPrev` is then copied into `iIndexBufferIndex`, which is cast to int again and passed as the start index to `DrawIndexed(iStart - iPrev, …, 0)`. The `model - 1` lookup already indexes without a cast, which suggests `model` is an int. Because the values are assigned straight into `int` locals, the offsets are probably ints too. In the scene loop, `Species[(int)atom.species]` suggests `atom.species` is already an integer, but I still need to check its declared type before I drop that cast. The `VideoMemory = System.Int32` alias at the top of this file and one other looks unused. I'll confirm that in both files before I remove it.

This is a cleanup, not a fix. I'll drop the casts, index `modelOffsetIndices` directly, and pass `iPrev` itself as the start index instead of keeping a temporary, since that temporary adds nothing. The first-model case, where `iPrev` is 0, keeps working the same way. A test or visual check should confirm that the cube still draws from index 0 and that the sphere after it still starts at 36 with the same count. It should also confirm that atom spheres keep their species radius and colour.